Skill descriptions in the skill panel wrap badly. A skill's intro gets line breaks inserted every fixed number of characters, and then the panel wraps it again to the text's width. The result is lines split twice, with stray short lines in the middle of sentences. Skill intros should wrap once, cleanly, to the width of the text they are shown in.

Right now GetWord fills the intro's "{0}", "{1}"… placeholders with the current level's AttributeStr values. It then runs the result through BreakLines. That helper counts characters and inserts a '\n' every lineLength characters, resetting the count at existing newlines. It leaves the text alone when lineLength is 0 or less, or when the text is no longer than lineLength. The callers then wrap the intro again to their text mesh's width through Util_zh.TextOfNewline. That second pass sees lines that are already broken by character count and splits them again wherever they don't fit. That is where the ragged short lines come from.

I'll drop the character-count break altogether and return the filled-in intro untouched. That leaves width-based wrapping as the only pass. Making lineLength agree with the text width is the obvious alternative, but it would be fragile across fonts and mixed-width characters. Once BreakLines has no users I'll delete it, along with the System.Text import it needed. GetWord keeps its lineLength parameter for now so callers still compile. It is unused, and the doc comment should say that wrapping is up to the caller. A test should check two things: that GetWord's intro has no newline that wasn't already in the source text, and that the displayed intro contains the substituted values and nothing else.